The difficulty-ramp code in the Destroyer script is hard to read because its local variable names don't match what they hold. The trackMove reference is called `speed`, which gives lines like `speed.speed = speed.speed + 0.3f`. The CarSpawner reference is called `delay`. At game over, `score` actually holds the stored best score, not the current run's score. I'd like these locals renamed so each name describes the object or value it holds. This is purely for maintainability: the speeds, spawn delays, PlayerPrefs values and score display must stay exactly as they are today.

Each difficulty threshold block in Destroyer looks up the scene's trackMove with FindObjectOfType and stores it in a local called `speed`. It then reads or writes that object's `speed` field. The same blocks look up the CarSpawner into a local called `delay` and set its `delayTimer`. The block at 100 also calls `changeyes()` on it. This pattern repeats at 50, 100, 200 and in the single-value ranges that match 501, 1001, 1501, 2501 and 5001. The game-over path reads `PlayerPrefs.GetFloat("score")` into a local `score`, compares `cars` against it, and then puts it into `best.text`.

None of this is wrong in behaviour. The names are the problem. `speed.speed` makes a reader stop and work out which `speed` is the component and which is the field. `delay` suggests a number, not a spawner. `score` sits right next to `cars`, which is the current score and goes into `cursc.text`. So it's easy to misread which value is which. That matters most in the game-over block, where the two are compared.

I plan to rename the trackMove locals to `track` and the CarSpawner locals to `spawner` in every threshold block. In the game-over block I'll rename `score` to `bestScore`, and fold its declaration and assignment into one statement. The repeated lookups also suggest caching the two references in fields once, or pulling the threshold table into a helper or data structure. I'm not doing either here. Caching changes when the lookup happens, and so what happens if the objects are created or replaced later. A table-driven rewrite touches the numbers and conditions. Both would make this more than a rename. I want this step to be obviously behaviour-preserving so that any later structural change reviews on its own.

Because each `if` block has its own scope, I can reuse `track` and `spawner` in every block without collisions, just as the old names were reused. I still need to check that the class has no field or property named `track`, `spawner` or `bestScore`. A local of the same name would shadow it and could confuse a later reader, even though it would compile. The odd-looking conditions such as `cars > 500 && cars < 502` stay untouched. So does the one block that adds 0.004f to the track speed instead of assigning it, and its existing comment still applies. `FindObjectOfType` can return null if the object is missing. That risk is the same before and after, and I'm not changing it here. In the game-over block, `best.text` is still given the value read from PlayerPrefs before any update. The rename keeps that exactly as it is. Whether the label should reflect a new record is a separate question.

Nothing outside this file needs to change. The renamed identifiers are all locals, and the members they touch (`speed`, `delayTimer`, `changeyes`) keep their names. I should still search the project for anything that refers to these locals by name in comments or docs. The comment about movers rereading speed1 to speed8 refers to PlayerPrefs keys, not to these variables, so it stays accurate.

For verification, the project must compile cleanly. A play-through, or a test that drives `cars` across each threshold, should confirm that trackMove.speed and CarSpawner.delayTimer end up at the same values as before at 50, 100, 200, 501, 1001, 1501, 2501 and 5001, and that the speed1 to speed8 PlayerPrefs values match. At game over, the test should pin down three things: `cursc.text` shows `cars`, `best.text` shows the previously stored value, and the stored "score" only rises when `cars` exceeds it.